In RECTANGLE focus mode, the camera starts following earlier than the drawn rectangle suggests. The hit test divides x by the aspect ratio and multiplies y by it, and it scales the half-extents by the full screen size. The result is a region that does not match what is drawn. Small offsets, such as a target at (1.4, 0, 1.4), should stay inside without moving the camera. Also, rebuilding or tearing down the control leaks the area material.

Today the RECTANGLE branch takes m_clampedNDSPos and applies aspect twice: x is divided by m_camera.aspect and y is multiplied by it. It then compares the result against half-extents of m_moveAreaWidth * 0.5 / Screen.width and m_moveAreaHeight * 0.5 / Screen.height. NDS coordinates span -1 to 1, which is two units across the screen. Dividing by the full width therefore halves the box: 200 px on a 1920 screen gives about 0.052 instead of about 0.104. The aspect factors distort it further, and on a wide screen they inflate y. I'll compare the raw x and y against half-extents divided by half the screen size, which is what the drawn rectangle uses. I'll also update the comment so it gives the corrected example. I'm not adding an aspect correction here. The circle branch may need one, but the rectangle is axis-aligned in screen space, so no correction is needed.

While I'm in this file, I'll fix the material. m_areaMat is recreated with new Material each time the shader setup runs, and the teardown only nulls it. Both places should Destroy the existing material first. The tests should keep asserting that the center doesn't move the camera and that (40,0,0) does. They should also add (1.4, 0, 1.4) under RECTANGLE as a case that must stay below the speed threshold, since the old narrow, aspect-skewed box probably fails it.